When a night passes with no food or no water and the player is alone (nobody in the people list), the night's death roll can crash instead of finishing. The night should complete and the game save normally. Without that, a solo player out of supplies gets stuck.

In HomeHD, when food or water is 0 and count is non-zero, the code rolls Random.Range(0, 2). On a 1 it decrements count and picks deadID with Random.Range(0, people.Count). With an empty people list that range returns 0, and indexing people[0] throws. The existing comment already says this. The player is never a candidate, so with nobody else there is simply no one to lose. The right fix is to skip the death branch when people is empty. I do that by adding people.Count > 0 to both the food check and the water check. This is better than clamping the index or adding a fallback victim, and count is left alone in that case.

The test uses seed 2, which per its note draws a death from the empty list. It sets food and water to 0 and gives iron blocks at 1800 health so the night itself doesn't end things. It waits until isDay flips, then reloads from XML. It pins isDay false, actions equal to people.Count + 1, and dead 0, which shows the save went through.